The settings loader and the ticket-layout properties call small helper methods, for paths, lookups, text, encodings and logging, that take and return object. Every call site then casts the result back to string, Encoding or M_TicketSet. That clutters hundreds of lines. It also means passing the wrong type fails only at run time, with an InvalidCastException. I want these helpers to have real parameter and return types where the callers always pass one type, so mistakes show up at compile time and the call sites read cleanly. Loading and saving settings must behave exactly as before.

Right now the settings loader reads most entries with GetSetUpIni. When an entry is blank it fills in a default token from LookupString, writes it back with SetSetUpIni, and then parses it with ToBoolValue, Exetension.ToIntGlobal or ObjectToInt. Almost every one of those default fills casts. `(string)LookupString(1066)`, `(string)CombinePath(...)`, `(string)NormalizeText(...)`, `(string)ConcatObject(...)` and `(Encoding)ResolveEncoding(...)` all appear, and the ticket-layout properties cast `(M_TicketSet)ParseTicketSet(path)`. The helper class itself casts each object parameter back inside, for example `Path.Combine((string)d, (string)o)` and `File.Exists((string)d)`.

The cause is simple: the helpers are declared with object everywhere, even where every caller passes and expects one concrete type. Values end up cast twice, once inside the helper going in and once by the caller coming out. A wrong argument compiles fine and only fails when that line runs. The helper class's own comment admits this.

My plan is to give the helpers the types their callers actually use. CombinePath takes two strings and returns string. FileExists and IsNullOrWhiteSpace take string. CopyFile takes source, destination and an overwrite flag. LogInfo, LogError and LogFatal take a message string, plus an Exception where they have one. GetKeysEx takes a key name string. ConcatObject returns string but keeps its object parameter, because it is called with ints such as locationType and _LedSerialPortTimeOut and has to accept them. SetSetUpIni also keeps accepting non-strings, since it is called with 0, 1 and 20 directly. The class comment then needs to say that only some helpers still take object. I considered two other routes. One is to inline Path.Combine and File.Exists at every call site. The other is to wrap the helpers in generic versions. Both would touch just as many lines and still leave the object-based helpers in place, so typing the helpers themselves is the smaller and clearer step.

Once the helpers are typed, the call sites drop their casts. That happens in this settings loader, in the ticket-layout property getters and setters, and in other callers I still need to go through. The casts on LookupString, NormalizeText, ResolveEncoding and ParseTicketSet only compile away if those return string, Encoding and M_TicketSet. I need to confirm or adjust each signature rather than assume it. ToBoolValue's signature is also changing, so I should check every call to it.

On edge cases, this should change nothing at run time. A string cast on a value that is already a string is a no-op, and a null string still flows through as null. Path.Combine, File.Exists and string.IsNullOrWhiteSpace see exactly the same arguments as before. ConcatObject still calls string.Concat on the boxed value, so an int still becomes its decimal text. The ordering logic stays as it is: the startup folder is migrated first, a legacy file is copied only when the profile has none, the sound speed is clamped, and the encoding default is assigned before the try block. The one thing to watch is a caller somewhere that passes a non-string into a helper that now requires string. The compiler will flag it, and I should fix that caller explicitly rather than add a cast that hides it.

A test should load an ini with blank entries and confirm two things. First, the same default tokens are written back. Second, the same in-memory values result: login type, sound settings, delayed start time, printer width and the boolean flags. Another test should check that CombinePath gives the same result as Path.Combine, that ConcatObject of an int gives its text, and that the ticket-layout getter still loads the data file once and then serves the cached value.